On the order list page, the stack that holds the order cards and the pagination row is called `bbb`. The name says nothing about what it holds, which makes the page-building code hard to follow. Give it a descriptive name, and leave the page's behaviour and layout exactly as they are.

The constructor builds a `BaseView` stack and a second stack called `bbb`. Each order card, a Frame wrapping `orderView`, goes into `bbb`. After the loop, the pagination grid with its previous and next buttons is appended to the same stack, and then `bbb` is added to `BaseView`. The comment beside the card insertion explains why the cards go into the inner stack rather than `BaseView`: the pagination grid should sit after all the cards. The comment still names `bbb`, so it has to change with the identifier. I'm renaming it to `ordersView`, which matches the `orderView` used for each card's content and the other list-view names on these pages.

This is a pure rename of a local variable. Its declaration, the card insertion, the pagination insertion, the final add to `BaseView` and the comment all change together, and nothing outside the constructor can refer to it. Nothing should change at runtime, so any test should only confirm that the page still renders the cards followed by the pagination row, in that order, inside `BaseView`.